When a search is refused and the log records a DIS-MAXI message, the result grid is emptied, so the user loses the results they were viewing. A refused search should leave the previously listed results untouched, and the refusal should still be logged.

Today, clicking OkBouton in a situation where the search gets refused leaves the grid with zero rows. The current test even asserts a RowCount of 0 after both refusals, the NBL-at-50 case and the NBL-at-0 case with savcleglo("398"). The handler probably clears the grid, or starts the request that repopulates it, before it decides to refuse. I want the refusal decided first, returning before anything touches the grid or sends a request. Clearing and then restoring a saved copy of the results is the alternative, but it adds state for no benefit.

The test has to prove that no request goes out. It first runs a normal search for "voyageurs" and expects 2 rows. It then switches TextBoxArtiste to "claire", so a search that actually ran would change the listing. In both refused cases, the first row's Artiste cell must still read "Les Voyageurs", and DernierJournal must still contain DIS-MAXI50 and DIS-MAXI400 respectively.